Drawing a waveform with DrawFloatData leaks native SkiaSharp objects. Each redraw creates path effects that are never disposed, so native memory keeps growing while the waveform updates. The drawing should free everything it allocates each call and still look the same.

DrawFloatData already wraps the SKPath and the SKPaint in using blocks. The paint's PathEffect, though, is built inline as the sum of a dash effect ({1, 1}, phase 0) and a corner effect (radius 20). That makes three SKPathEffect instances per call. None of them is held in a variable, so none is ever disposed. Disposing the SKPaint probably does not dispose the effect it references, so these native handles pile up with each frame.

I'll create the dash, the corner and their sum as locals in using statements placed before the path and the paint. The paint then takes the summed effect. Because using blocks unwind in reverse order, the paint is disposed before the effects it points at. I'm keeping the dash intervals, phase and corner radius unchanged so the rendered output stays identical. I could cache the effects in fields, but that would add lifetime handling to the control. Scoped disposal keeps the method self-contained. The other drawing methods probably need the same check for inline native objects.